All of the ST_Debug logging entry points currently do nothing. This covers LogDebug, LogWarning, LogError (each as object, string and format-with-parameters overloads) and LogException. Every message the game or framework sends through ST_Debug is silently dropped. That hides warnings, errors and exceptions that should be visible in the Unity console. Each call should reach the console at the matching severity, with format strings expanded. Exceptions should show up as errors.

Right now every public method on the static ST_Debug class has an empty body. Callers compile and run fine, but nothing they pass is ever printed. That includes framework code that probably reports things like a duplicate save key through this class, and the framework tests that check for log output, which would presumably still need a look to confirm how they capture it. The fix is to forward each overload to the matching UnityEngine.Debug call. LogDebug goes to Debug.Log, LogWarning to Debug.LogWarning, and LogError to Debug.LogError. The object and string overloads pass their argument straight through. The params overloads build the message with string.Format first.

For LogException I'm sending the exception to Debug.LogError, so it shows at error level with its text, rather than going through Debug.LogException. I'm not adding any level filtering or build-conditional stripping here. That can come later without touching callers. One edge case: the format overloads throw if the format string and the parameters don't match. That is the usual string.Format behaviour and it surfaces bad call sites rather than hiding them. Null objects go through as Unity's Debug handles them. A test should pin down that each overload produces exactly one log entry at the right severity. It should also check that a format call's output equals the formatted string.